In the smartcard connect routine, two locals differ only by case: `protocol` holds the requested protocol mask, and `Protocol` receives what `SCardConnect` actually negotiated. That makes the code easy to misread. The negotiated value needs a name that says what it is, with no change in behavior.

Near the top of the method, `protocol` is built as the preferred mask of T0, T1 and RAW. `Protocol` is an IntPtr that starts at zero and is filled through the out parameter of `SCardConnect`. The two names differ only by capitalization and carry opposite meanings: one is what we ask for, the other is what the card and reader agree on. Anyone editing the retry loop could easily pass or check the wrong one.

I'll rename the out variable to `activeProtocol`, which matches the PC/SC meaning of the returned value. I'm leaving `protocol` alone because it correctly describes the requested preference. I need to update both the declaration and the `SCardConnect` call, then search the rest of the method for any remaining reads of `Protocol`, since a missed one won't compile. No behavior changes, so the existing connect tests should pass unchanged.